The scene-building helpers carry small redundancies: the label helper takes an optional text argument that callers apparently do not use, and the border setup fetches a collider it could already have in hand. The play test also uses a clumsy emptiness assertion. The code should be trimmed so it reads plainly, with the same behaviour.

`Label` currently creates the object, fetches its `Text`, assigns a `text` argument that defaults to empty, and returns it. That parameter is probably dead, so I want it collapsed to an expression-bodied helper that returns the component. Before removing it I must check that no caller passes a third argument. `Btn` has its own label parameter and probably sets the text itself, but that still needs a look. For the borders, the code calls `Box(border, 32)` and then looks up `BoxCollider2D` again to set its size. Since `Box` appears to hand back the collider it adds, I can set `.size` on its return value directly. I need to confirm that return type. The size rule stays the same: horizontal 900×32 when `at.x == 416`, otherwise 32×900.

In the play test, `Assert.Empty(bullets.Where(...))` becomes `Assert.DoesNotContain(bullets, b => b.activeSelf)`. It checks the same thing, and its failure message is clearer. No new test is needed. The existing play tests, which cover collisions with the borders and firing, should still pass unchanged.